The page-navigation scripts and several manager classes carry misspelled or meaningless names. Examples are the page counter `nowPageNumnber` and locals such as `pointA`, `travA`/`travB`, `trav1`/`trav2`, `sampleGeTotal`, `x` and `j`. These names make the paging and stage-range logic harder to read and search. The page counter in the page-click script should be spelled correctly, consistently with the other scripts, with no change in behaviour.

In the page-click script a private int `nowPageNumnber` starts at 1. `BackPage` decrements it and `NextPage` increments it. Each method compares the counter to `minPage` or `totalMaxPage`, which is 7 here, to decide whether to hide the back or next button and where to place the other one at x 277 or 61. The counter is then passed to `ListGenreManager.GetInst().DisplayTheGenre`. The typo has no effect on behaviour, but it is misleading. The same misspelling appears in the sibling `PageClickScript`, and nearby code uses names like `pointA`, `stageTrav`, `travA`/`travB` and `x` that say nothing about what they hold.

I am renaming the field to `nowPageNumber` at every use in this file: the declaration, both decrement and increment sites, both boundary comparisons and both `DisplayTheGenre` calls. The field is private, so no other class or Inspector serialization depends on its name. That makes a plain rename safe here, and it is probably the same for the other private fields and locals I am renaming elsewhere. Public fields such as the button GameObjects and `labelPageNumber` stay as they are, because renaming them could break scene bindings. In the other scripts I am using names that describe the values: `rangeStart`/`rangeEnd`, `blockStep`, `bestPercentage`, `totalQuestion` and `genreTotal`.

No logic changes, so the same values, bounds and comparisons must remain. The project must compile with no stray references to the old names. A quick manual check should page through 1 to 7 and back and confirm the button visibility and positions match the current behaviour.